When a deposit order lookup finds no matching local row, the form silently keeps the previously loaded order, so a later pickup can act on the wrong order. Also, if the pickup request itself throws, the continuation crashes instead of telling the user. Both cases should fail visibly and cleanly.

The lookup builds a "where orderNo = @0" query and assigns the First() result to _order inside a using block. First() throws when nothing matches, the catch logs it, and _order silently holds whatever order was loaded before. The existing comment even says so. Any later action that reads _order then works on a stale order. Clearing _order to null before opening the database is the smallest fix. I keep First() and the existing catch, and a miss now leaves the field empty. The labels still show their previous values, and that part is out of scope here. Code that reads _order afterwards probably needs a look for null handling.

In the pickup flow, the ContinueWith reads res.Result without checking the task state. If DepositOrderReceive throws, Result rethrows inside the continuation, so the user gets no feedback. I check res.IsFaulted first, show the "取货异常" toast and return. Another form gets the same guard, placed after isComplete is set so that flag still resets. A test should pin down two things: a failed lookup leaves _order null, and a faulted receive task shows the toast without reading Result.